Checkpoint mode has several run-level problems. Within a single run, skins unlock out of order: once one skin is earned, later skins come one checkpoint early. The ghost-mode unlock dialog can also appear more than once. A revive banked from an earlier game over shows as "+1 revive" but is never used when a fill fails. Choosing Retry on the revive offer shows the run's total score, not the points gained this run. Each run should unlock skins in their intended sequence, show ghost mode once, spend a banked revive on the first failed fill, and report only the run's gain.

When a new checkpoint is reached, `CheckpointManager` calls `GameHelper.GetLockedCheckpointSkins()` again. The revive screen also calls it when it decides which skin and how many points to show next. An unlocked skin is saved at once, so a skin earned mid-run drops out of the next call and everything after it is renumbered. The later skins then each land one checkpoint too early. My fix is to take the list once in `Awake` and keep it on `CheckpointManager` as `LockedCheckpointSkins`. The checkpoint handler and `CheckpointReviveScreen` both read that copy. I could recompute the list and correct its indices, but a single copy taken at run start is simpler, and both callers then agree on the numbering.

The ghost-mode unlock handler shows its dialog and deactivates its object, but it stays subscribed to `NewCheckpointReached`. That is probably why the dialog comes back at later checkpoints. Unsubscribing inside the handler makes it fire once per run. For banked revives, `CheckpointGameManager` has no reference to `ReviveManager`. I will add the field and set it in the scene setup. When a fill fails, the game currently either offers the revive screen or ends the run. Before it does either, I try `ReviveManager.ActivateRevive()`, but only when there is a fill evaluation result and `RevivedActivated` is still false. On success I reuse the same close path a finished video takes, so the "Revived!" message and the once-per-run flag behave as they already do.

On the game-over panel, the overfill overload of `Appear` writes the raw score, while the overload taking a `CheckpointGameResult` writes nothing. Retry from the revive screen probably goes through the second overload. I will move the write into that overload and show `Score - StartScore`, so every path reports the gain. I still need to check where `StartScore` is filled in.

The tests should cover each case. Giving up at 40% should show "16 to go!" with the Camouflage preview. Reaching scores 10, 30, 60 and 100 in one run should unlock Cat, Camouflage and Gold in that order, with exactly one ghost dialog. A banked revive should show "+1 revive", turn the first failed fill into "Revived!", remove the icon and avoid game over, while a second failed fill still ends the run. With a start score of 10, reaching 15 and choosing Retry should show "5".